When the player crosses the finish line before every enemy has, the race can be treated as having all enemies finished too early. The finished player's car is counted as if it were an enemy. The "all enemies finished" handling should fire only once every enemy car has actually finished.

In the branch of EntityInfo that runs when isControlPlayer is false, the code counts every entry in objList with isEndRace set. It compares that count against objList.Count - 1 and calls baseStage.OnProcessAllEnemyEndRace once the threshold is reached. The "minus one" is meant to leave out the player, but the loop does not skip the player's entry. So if the player has already finished, one enemy still on track is enough to reach the threshold, and the stage ends the enemies' race prematurely. I am assuming the player appears exactly once in objList.

The fix I prefer is to count only finished cars whose isControlPlayer is false and keep the Count - 1 threshold, so the comparison means "finished enemies against total enemies." Changing the threshold instead would depend on whether the player has finished, which is murkier. The comment describing the count needs updating to match. A test should pin down three cases: with the player finished and one enemy still racing, nothing fires; it fires when the last enemy finishes; it fires when all enemies finish before the player.